Copying an XML Schema `sequence` through `CopyTo` with a mapping context deep-copies `maxOccurs` and the particles, but the annotation stays shared with the source. Edits to the copy's annotation then change the original. The copy should own its own annotation.

Today `sequence.CopyTo(dest, ctx)` copies `maxOccurs` and each particle through the context. For the annotation it only assigns the reference: `dest.annotation = this.annotation`. The doc comment even says the annotation stays shared. So source and copy end up holding the same `annotation` object, and a change on one shows up on the other. That breaks the deep-copy promise the rest of the method keeps. I want the annotation handled like the other children. I'll ask `ctx.GetInstance<annotation>(this.annotation)` for the target and call `this.annotation.CopyTo` on it with the same ctx. Going through the context, rather than building a fresh object, probably keeps identity stable when the same annotation is reached more than once, and the particles are probably copied the same way.

The null branch stays the same: if there is no annotation, the copy gets null. I also need to reword the doc comment so it says the annotation is deep-copied. A test should copy a sequence that has an annotation and check that the copy's annotation is a different object with the same content. It should also check that a null annotation stays null.